The licences-menu test runs the "\uF5F3" secondary toolbar item by casting its command and executing it directly. It never goes through the navigation bar's overflow button and popup a user actually taps. That path can break and the test would still pass. The test should open the licences web app the way a user does.

LicencesMenu_OpensTheLicencesWebApp currently picks the item from page.ToolBarItemsSecondary by its icon text. It casts the item's Command to MutexAsyncCommand and calls ExecuteAsync with the CommandParameter. So it only proves the command opens the right URL. It says nothing about whether the bar shows the overflow button, whether the SecondaryItemsPopup lists the item, or whether tapping that item is wired to the command. A shared helper for tapping overflow items now exists, and other tests already use it. I'll route this test through TapOverflowItemAsync(page, "\uF5F3") so it taps the real buttons.

One edge case: the popup should be dismissed once the item is chosen. So inside the OpenedAsync action I also wait until PopupNavigation's PopupStack is empty. That keeps a lingering popup from leaking into later tests and also checks that the popup closes. The assertion on the opened URL, "open: http://127.0.0.1:8080/licences\n", stays exactly as it is.